Two names in the clip-area settings code are misspelled. The line-width combo box on the recognition dialog is called `c_LineWith`, its change handler is named after it, and the database helper that loads a clip area is `GetClipAreadModel` in both its by-ID and by-card-kind forms. These typos make the code harder to search and read, and the tests look the control up by its name string. Please correct the spellings throughout: the control, its handler, the helper methods, their callers, and the tests. Nothing should change in how the dialog or database behave.

At the moment the dialog's designer file declares a `MyComboBox` field named `c_LineWith`. It sets the field's properties, including `Name = "c_LineWith"`, adds it to the form's controls, and wires `SelectedIndexChanged` to `c_LineWith_SelectedIndexChanged`. In the code-behind, the constructor adds two items, "1" and "2", and sets the selected index from `ClipWidth - 1`. The handler parses the combo text into `ClipWidth`, saves it and refreshes the video player. The helper class `CUntily` exposes two overloads of `GetClipAreadModel`, one taking an int ID and one taking a string card kind, and the dialog calls them when a grid cell is edited and when the frame is cropped.

The problem is only the spelling. "With" should be "Width", and "Aread" should be "Area". Nothing is broken at runtime, but anyone searching for "LineWidth" or "ClipAreaModel" misses these names, and the tests repeat the typo in string literals.

I want a plain rename and no redesign. I could leave the designer names alone and only fix the method names, but the field, the designer `Name` property and the handler belong together. Renaming only part of them would leave `Name` out of step with the field, and the tests find controls by that `Name` string. So in the designer I rename the field declaration, the comment header, every property assignment, the `Name` string, the event hookup and the `Controls.Add` call together. In the code-behind I rename the handler method and every reference to the field. For the helper I rename both overloads of `GetClipAreadModel`, and every caller has to follow. These are the two call sites in the dialog and the calls in both test files.

The string literals are the edge case. The compiler catches a missed identifier but not a missed string. The tests pass "c_LineWith" to `Get<Control>` through a list of names and call `Get<MyComboBox>(dialog, "c_LineWith")`, and those have to become "c_LineWidth", or the lookups fail at runtime. That lookup probably goes through reflection on the field name or through the control's `Name`. Either way both must change together. I'll also fix the code comment that names the old handler. Other callers of `GetClipAreadModel` may exist elsewhere in the project, so I'll search for the old name after renaming. The settings keys `ClipWidth` and `ClipColor` stay as they are, so saved user settings are unaffected.

The existing tests should pin all of this down once their names are updated. The clip-settings layout test checks that "c_LineWidth" sits inside the client area. The width test sets `SelectedIndex = 1` and expects `ClipWidth` to become 2 and the drawn blue pixel count to grow, which proves the handler is still wired. The helper tests read clip areas by ID and by kind and then update one. Together these confirm that both overloads and the event hookup survive the rename.